When a company's business card is retrieved, its membership state does not reliably come through between the stored card and the service contract. A member asking for its own company's card should see "Member", and a card with no state should stay empty in both directions.

Today the business card adapter maps `MembershipState` in both directions with `ServiceAdapterBase.TransformEnumByName`, from `MembershipStateEnum` to `MembershipStateDataContract` and back. The field is nullable on both sides, and a generic by-name conversion probably does not handle that value properly, so the state can be lost or come out wrong on the card. `Common.CommonServiceAdapter` already has typed `Transform` overloads for this pair of enums. I want to reuse them so the membership mapping lives in one place and is not worked out again by name here.

I check `HasValue` explicitly and pass `.Value` to `Transform`. An absent state then maps to a typed null cast to `MembershipStateDataContract?` or `MembershipStateEnum?`, and is never sent to the non-nullable overloads. Both the entity-to-contract and contract-to-entity methods need the same treatment. The test should call `RetrieveCompaniesBusinessCardInfo` as a member of the company, for example company H112AC1 with user H112AU1. It should assert that the card's `MembershipState` reads Member alongside the country fields.